The business-layer code for salary imports, salary structure and the spread grids calls its shared helpers through class names that say nothing about what they do. Amount limits and grid utilities sit under one unclear name, exception logging under another, and month/year validation under a third. Anyone reading or changing the import checks has to look up each class to learn its role. The helpers should have names that state their purpose: grid/spread helpers, exception handling and common functions. All call sites should follow. Import validation, error messages and logging must behave exactly as they do now.

In the import routine, each amount column of type double is checked against ValreTo.MinAmountLimit and ValreTo.MaxAmountLimit. The bounds are inclusive: a value is accepted when it is at least the minimum and at most the maximum. Anything outside returns a message built from the column header caption, the RangeBetween resource formatted with the two limits, and the employee code. One branch tests the opposite condition directly, strictly below the minimum or strictly above the maximum, before it sets the property through reflection. When the import fails, the catch block calls BelvaVik.ExceptionLog with the ImportFailed resource and BelvaVikType.DAL.

None of this is a logic problem. The issue is naming. ValreTo, BelvaVik and QuameTia are unclear and tell a reader nothing. ValreTo holds the amount limits plus grid helpers such as LockColumn, GetCellValue, GetColumnHeaderTag and DoubleCellType, so it is really a spread-functions class. BelvaVik provides ExceptionLog and LogErrorInFile along with a nested type enum, so it is the exception handler. QuameTia provides ValidateMonthYear, a general helper. I want to rename them SpreadFunctions, ExceptionHandler and CommonFunctions, and rename BelvaVikType to ExceptionHandler.ExceptionType, keeping its members DAL and Custom.

I considered a softer route: keep the old classes and add using aliases, or thin forwarding classes under the new names. That would avoid touching every call site now. But both names would stay in use indefinitely, and readers would still meet the unclear ones. A direct rename with every call site updated in the same change is cleaner. The compiler catches any reference I miss, which makes a full sweep practical.

Behaviour has to stay byte-for-byte the same. In this file, every comparison keeps its exact operator: >= and <= in the accept branches, < and > in the reject branch. Only the class qualifier changes. The error string keeps the same concatenation order, the same RangeBetween resource and the same emp_t_codeCaption text. The catch block still passes ImportFailed and the DAL category. I also leave alone the existing quirk where the catch path reports iColumnNo + 2 while the invalid-data message uses iColumnNo + 1. That difference is outside this work. I still need to confirm that the limit values themselves come across unchanged in the renamed class, and that the nested enum keeps the same member values, in case anything persists or compares them numerically.

Other files need the same sweep. The line-level import code calls LogErrorInFile and ValidateMonthYear. The salary-structure code uses LockColumn, GetCellValue and ExceptionLog with the Custom category. The grid setup code uses GetColumnHeaderTag, DoubleCellType and LockColumn. Some other projects may reference these helpers too, and resource or documentation text may mention the old names, so a solution-wide search for ValreTo, BelvaVik, BelvaVikType and QuameTia is needed before I call it done.

For tests, the key check is that import validation is unchanged. An amount exactly at the minimum and exactly at the maximum must be accepted. A value just outside either bound must return the same range message naming the column and employee code. The DoNotUpdateZero path should still leave a zero amount out of the update. A forced failure in the import should still log through the exception handler with the DAL category. Beyond that, a clean build with no remaining references to the old names is the main guard.